The turn-to-face-target code in the BRIVOLIA character controller reads misleadingly. In the explode attack, the signed rotation toward the target is held in a variable called `reverseAngle`, though nothing is reversed. Two other target-facing blocks have comments that point the reader to "Attack_Blaster" for the turn rule. The names and comments should describe what the code actually does, with no change in behaviour.

In the `Attack_Explode` path, the controller normalises the direction to `_target` and takes the dot product with `transform.forward`. It clamps that value and takes `Acos` to get an unsigned angle. The sign of the cross product against `transform.up` then decides whether to negate it. The result is passed to `transform.Rotate` after converting with `Rad2Deg`. That value is the signed angle to turn by, so `reverseAngle` suggests an inversion that isn't there. I'm renaming it to `turnAngle`. The arithmetic, the clamp, the `< 0` sign test and the rotation call stay exactly as they are.

The two later blocks start with "Same turn rule as Attack_Blaster: an angle of 0 turns −90° and 90° turns 0°." The rule itself is worth keeping right beside the code that applies it. The pointer to another attack only sends readers elsewhere, and it still needs checking that Attack_Blaster's turn logic really matches. So I'm trimming both comments to state the rule on its own. I'm not touching the code under those comments.

Nothing here should change runtime behaviour, so a test only needs to pin the sign. A target on one side should rotate the character toward it, a target dead ahead should produce no turn, and results should match before and after. The same kind of naming cleanup is going into a few other files alongside this one.